In the cap segment class, values written through the INeedRebar interface (RInput, ROutput, RAccurate) land in storage separate from the public RebarInput, RebarOutput and RAccurate properties. So rebar data set by one code path is invisible to the other, including ISTSegment.RebarInput. The Parts property also shadows the base collection with its own storage. Both views should read and write the same data.

Right now the explicit INeedRebar.RInput, ROutput and RAccurate members are plain auto-properties. They keep their own backing fields, and the doc comment says outright that the two sets can hold different values. Anything that fills rebar data through the interface probably never reaches RebarInput or RebarOutput, so ISTSegment.RebarInput, which reads RebarInput, sees stale or null data. Parts has the same problem: it is a get-only auto-property hiding base.Parts, so the class and its base keep two different collections. I'll make the interface members forward to the public properties, and make Parts return base.Parts.

The interface types are wider (BaseInput, BaseOutput), so the setters need a conversion. I'll use an as cast to STCapRInput and STCapROutput instead of a hard cast. The catch is that a wrong-typed value silently becomes null rather than throwing. That should be noted, and callers probably need a look. RInputOriginally stays separate, and I'll update the comment to say which members share storage.

Tests should check that a value set through the interface is visible through the public property and through ISTSegment.RebarInput, and the reverse. They should also check that Parts and base.Parts are the same instance.